A ray whose direction points straight down, or straight up but not exactly as the unit Up vector, draws its arrowhead with a degenerate orientation. Arrows for any vertical ray should draw correctly, so that debugging vertical shots and falls stays readable.

When the arrow is drawn, its world matrix comes from inverting a look-at from the ray's end back toward its start. The up vector for that look-at is Vector3.Up, except when ray.Direction equals Vector3.Up exactly, in which case Left is used. That check misses two cases: a downward ray, and an upward ray whose direction is not unit length. In both, the viewing direction is probably parallel to Up, so the look-at has no valid up vector and the barbs come out garbage or NaN.

I will instead test whether the cross product of ray.Direction and Vector3.Up is zero. That covers both signs and any length, and it matches the zero-cross check used for the camera's Up interpolation. The check is exact, so nearly vertical rays still use Up. A test should draw arrows for Vector3.Down and for a scaled upward direction without producing NaN.